The Google Calendar timeline plugin still imports the old Oblatix.CyveTor namespaces. The host it now builds against exposes these types under Finkit.ManicTime. Without the right namespaces the plugin doesn't compile and can't load. The plugin's sources should reference the namespaces that actually exist.

This file pulls in Common, Plugins.Activities, Plugins.Groups, Shared.AppSettings, Shared.DayStartShifting and Shared.Reporting.ActivityReport under the Oblatix.CyveTor root. The sibling files of the plugin are moving to Finkit.ManicTime. That includes the service configurator, which switches from CyveTor.IServiceConfigurator to ManicTime.IServiceConfigurator, and the importer, whose Helpers import also moves. Leaving this file on the old root would break the build once those namespaces are gone. So I'm swapping only the namespace root and keeping the same sub-namespaces, assuming each one exists under the new root. That assumption still needs checking against the host assemblies.

I'm not adding type aliases or global usings. Direct namespace edits match what the other files do and keep the code easy to read. The string constants such as SourceTypeName "CyveTor/GoogleCalendar" stay as they are, because they are persisted identifiers rather than namespaces. The real test is that the plugin compiles and the timeline still registers and loads.